When extended naming overrides are added or cleared on the white-labeling provider, the placeholder replacements it hands out do not change. Once the replacements have been read, they keep returning whatever was computed first, so text built from placeholders shows stale branding. After any override change, the next read of the placeholder replacements should reflect the current overrides, just as the white-labeling information already does.

The class holds two lazily computed values. `_whiteLabelingInformation` is already rebuilt as a fresh Lazy at the end of the method that registers extended namings and in `RemoveExtendedNaming`. `_placeholdersReplacements` is readonly and its own comment says it is built once and never reset. So once `PlaceholdersReplacements` has been read, changes to `_extendedNamings` never reach it. The fix is to follow the existing pattern. I will drop `readonly` and assign a new Lazy over `InitializePlaceholdersReplacements` wherever `_whiteLabelingInformation` is replaced. I will also update the field comment so it no longer claims the value is never reset.

I prefer this over computing the dictionary on every read because it keeps the caching and matches how the information object is already handled. The constructor probably still sets the initial Lazy, which should be checked once the field is no longer readonly. A caller holding a dictionary from before the change keeps that old copy; only new reads see the update.

A test should read `PlaceholdersReplacements`, then add an override and check that the next read includes it. It should then call `RemoveExtendedNaming` and check that the replacements go back to the defaults.